The level-up panel sets `materialType` from bare numbers (6 for the stone, 1 and 0 for prayer and coin). Nothing in the code says what those numbers mean, and they can silently drift from the values that `UiManager.SetLevelUpMaterialNumber` checks for. The values should be expressed by name so the code reads clearly and stays consistent.

When a staff member is tapped, this code sets `materialType` to 6. When a placed building is tapped, it picks 1 or 0 depending on whether `mog.GetMaterialType()` returns 0. These values feed a UI path that branches on the same integers: 0 for coin, 1 for prayer, 6 for stone, and 2 for time. The meaning currently lives only in comments on the receiving side, so a wrong number would quietly pick the wrong icon or colour. Across the project I'm replacing such literals with named constants on `MaterialManager` (`TYPE_COIN`, `TYPE_PRAYER`, `TYPE_STONE`, `TYPE_TIME`), and `UiManager` is switching its comparisons to them at the same time.

I'm keeping the integer type rather than introducing an enum. That way the method signatures stay untouched and the change remains purely mechanical. The `mog.GetMaterialType() == 0` test still compares against a bare 0. Its domain is probably different from these types, so I'll leave it alone. The constants must hold exactly 0, 1 and 6 so that behaviour is unchanged. A simple check should confirm that the staff path still shows the stone icon and the building paths still show prayer and coin with the same number colours.